When updating order statuses from the grid, the app can crash if a row's pre-update status text is missing or is not one of the known statuses. A crash here stops the whole run. Such a row should be handled like a status that changed elsewhere: show the "refresh the page" warning and stop cleanly.

Inside the update loop, the status each row had before the update is checked by indexing orderStatusDictionary with beforeUpdateStatusId. That value is then compared with GetOrderStatusIdFromDatabase(orderId). If beforeUpdateStatusId is null, the dictionary indexer throws ArgumentNullException. If it is a name that is not a key, it throws KeyNotFoundException. Either way the loop dies with an unhandled exception and the user gets no warning.

I'll use TryGetValue and pass an empty string when the value is null, so it never gets a null key. When the lookup fails, I treat it the same as a status mismatch: show the existing warning and return. That matches the comment above this check. Rows already handled stay updated, and their ids stay in updatedOrders. I'd rather not skip unknown rows silently, because then a row could be updated with no verified starting state. A test should cover a null and an unknown beforeUpdateStatusId, and confirm each one shows the warning without throwing.